When loading the selected constituent from the record finder fails partway, the method logs the exception and returns failure, but the half-loaded Constituent is left undisposed. It should be released on failure so the Raiser's Edge session isn't left holding stale objects.

Right now the search-screen handler creates a new Constituent on _session and calls LoadByConstituentId with the finder's ConstituentID. If that throws, the catch logs through the plugin logger and sets ok to false. The selected_object that was created stays alive and never gets disposed. The comment above the load even says so. Constituent objects presumably hold API resources tied to the session, so leaking them on every failed load is wasteful and may cause trouble later.

The fix goes in the existing catch. When selected_object is non-null, I dispose it and set it to null, so callers never see a disposed object. I'm keeping this in the catch rather than a finally, because on success the object has to stay alive for the caller. The null check covers the case where the constructor itself threw, and the case where the exception comes from other options that never assign it. I also update the comment to say the object is disposed. A test should force LoadByConstituentId to throw. It should then check that the method returns false, that the object was disposed, and that selected_object is null.